Push tests do not cover the workshop timetable card (CardListType 7). A parent who taps that notification should land on the workshop timetable and see their child's workshops, for example Maksym's Tuesday chess club. Add that coverage. The shared push-and-open helper also fails its check that the page changed when the opened page is slow to load. The popup is still on top at that moment, so the test fails even though nothing is wrong in the app.

The PushAndOpenAsync helper taps "Open" and reads CurrentPageAsync once. It then asserts that the page is not the same as the popup. The popups only close after the target page has been opened, and that can wait on the page's loading. A page that loads slowly therefore still shows the popup when the check runs. I don't want to weaken the assertion. Instead I'll poll: while the current page is still the popup, call phone.SettleAsync and read the page again, up to a bounded 20 tries. A real regression still ends up at Assert.NotSame and fails there rather than hanging.

For the new case I push CardListType 7 as the parent and assert that the result is WorkshopTimeTablePage. The timetable probably opens on some default day, so the test has to pick the day itself. On the UI thread I find the first DatePicker in the page's visual tree and set its date to Tuesday of the week its date falls in. I get there with DatetimeHelper.StartOfWeek using Monday plus one day. After that I settle the phone and check that "Chess club" appears in the shown text. Moving within the same week keeps the test independent of which day it runs on.